On the list screen, typing a quantity that is not a number, or is too large, and confirming crashes the app. It should keep the selection and the typed text so the user can fix it. A failed barcode entry is also silently swallowed and should tell the user. Overlapping list refreshes can leave the list empty or doubled.

Today the quantity confirm handler uses int.Parse on _quantityInput.Text whenever the trimmed text is not blank. Text like "99999999999" overflows, and non-numeric text fails to parse. Either way int.Parse throws, and in an async void handler nothing catches it, so the app dies. I'll keep -1 as the value for blank input and use int.TryParse otherwise. On failure I return before SetQuantityAsync runs, which leaves _selectedBarcode and the input untouched. I'm not showing a message there. An empty catch in the later handler also hides errors, so there I'll show the toast "Pri procese nastala chyba!" and clear _barcode so the next scan starts clean.

RefreshList clears _source and then awaits GetBarcodesAsync. Two refreshes that interleave can each clear the list before either one adds, so the rows get added twice, or a refresh can leave the list empty while it waits. Reading the rows first and then doing Clear and AddRange together, with no await between them, closes that gap. The list-of-lists and partner screens have the same RefreshList shape, so they get the same fix. A test should type 99999999999 on a selected item and confirm. It should then check three things: there is no crash, the input still shows that text, and the stored codes stay "C1x4".